Callers built against another build ("build C") reference this scalar type's value accessors under different member names. Those names do not exist here today, so that code cannot bind. Those callers need to reach the existing untyped value read and the version-aware typed read without either being duplicated or changing behavior.

The scalar type exposes GetValue, which returns the stored value as an object, and As<T>(version). According to its doc comment, As<T> converts numeric targets through the subclass overrides at or below a given version, and above that version it unboxes directly, so T must match the stored type. Build C's callers use other names for these two members, and nothing here answers to those names. A sibling file, the effects class, solves the same need for build A by adding thin accessors that only forward to the real members. I am following that pattern and adding Rmmk and Vmm3<T>(fXY.SXF version).

Renaming GetValue and As would break every caller that uses the current names. Copying the method bodies would let the version-gated conversion drift apart between the two copies. Each forwarder therefore makes a single call, and the doc comment points to the member it stands for. Vmm3 has to take the same version type as As and pass it through unchanged, so the version threshold behaves exactly the same. A test should check that Rmmk equals GetValue. It should also check that Vmm3 matches As on both sides of the version threshold, including a stored long read as double.